The colours in Madre are supposed to persist in ElriVo.xml, but when a colour is picked through the colour dialog it does not come back correctly. The dialog hands back a colour with no name, while the setting (for example MadreColor2) is stored and read by colour name. A picked colour should be saved as a usable name, here "Red", and reappear when Madre is reopened.

The current test, MadreGuardaSusColoresEnElriVo, assigns Drawing.Color.Red straight to BottomRightColor.Color, closes the form and checks that MadreColor2 reads "Red". That only covers a named colour set in code. A real user goes through the colour dialog. Colours returned by the dialog are probably built from ARGB values and carry no name, so the save path, which seems to write the colour's name, probably writes something that cannot be read back as a colour on the next load. I still need to look at how Madre writes and reads these keys to confirm this. The fix is to turn the picked colour into a named colour before storing it. I prefer matching it to the closest known colour over storing raw ARGB, because the existing setting format and the reading code already expect names.

The test should follow the user's path. I set an unnamed colour, FromArgb(250, 5, 5), then raise OnClick through reflection so the dialog opens. Contestar answers the first modal form with DialogResult.OK. Then I assert two things: MadreColor2 holds "Red", and a freshly opened Madre shows Drawing.Color.Red in BottomRightColor. The second check guards the reload, not just the write. The Finally block still restores the original file. Colours that are already named should keep saving exactly as before.